The arena's lists of current CPU and player character masters are named with an `s_` prefix (`s_currentAICharacterMasters`, `s_currentPlayerCharacterMasters`). Yet every caller reaches them through `Arena.Instance` or `AccessKombatArenaInstance()`, so they behave as per-instance state. The prefix misleads anyone reading the arena or the tests into thinking the lists are static and shared. The fields should carry the project's instance-member prefix, `m_currentAICharacterMasters` and `m_currentPlayerCharacterMasters`. Everything that reads them, including the state machine code and the whole test suite, should keep compiling and behaving exactly as before.

Today the arena keeps the masters of the CPUs and players in a match in fields named `s_currentAICharacterMasters` and `s_currentPlayerCharacterMasters`. Every use goes through an instance. The duel state loops over `AccessKombatArenaInstance().s_currentAICharacterMasters`, and the tests index `Arena.Instance.s_currentAICharacterMasters[0]`. Elsewhere the code uses `s_` for statics, such as `KingKombatArenaMainPlugin.s_pvpStunBuffDef`. So these names clash with how the fields are actually accessed, and that makes it harder to reason about match state.

I'm renaming the fields to the `m_` prefix rather than making them truly static. Static lists would survive across matches and would need explicit clearing, while access through the instance already matches how they are used. This is a pure rename. Types, contents and population logic all stay the same, and only the identifier changes.

In this test file the rename touches several spots. One test destroys the CPU body to check for a draw, and another reads the CPU's ExtraLife count. Two tests suicide the CPU after `DEBUG_SetRound`. The other test files need the same treatment in their helper properties (`Cpu`, `Cpus`), in the HUD row lookup, the bet and duel setup, the ban-grid assertion, and the spawn test that also checks `s_currentPlayerCharacterMasters.Single()`. The duel state's generation loop changes as well. The declaration itself and any other readers or writers in files I haven't touched yet still need a search, because a missed one will fail to compile. Anything that reflects on these members by string name would fail silently, so I should grep for the literal names as well.

No new test is needed. The existing suite exercises both lists heavily, so the bar is that it compiles against the new names and passes unchanged. That means the same draw result and winner messages, and the same lunar coin outcome. The CPU count and body-prefab assertions should hold too.